The Banco do Brasil remittance file header builds the beneficiary agency and account by putting "00" in front of whatever value is configured. That only yields the 4-digit agency and 8-digit account fields the layout requires when the stored values are exactly 2 and 6 digits long. Any other length makes the header the wrong size, and the length check then rejects it. The header should produce correctly sized, zero-filled agency and account fields for any valid stored value, the same way the detail records already format the account.

Right now the header appends "00" and then the trimmed Agencia, and later "00" and then the trimmed Conta. The comment above it says 383 characters are fixed. It also says agency, agency digit, account, account digit and CodigoUsuarioRemessa together have to come to exactly 17 characters, or the length check throws. So the header only passes when the configured agency, agency digit, account, account digit and CodigoUsuarioRemessa total 17 characters, as with a 2-character agency and a 6-character account. A normal 4-digit agency gives a 6-character field instead of 4, and the record overflows. The detail section already does Conta.Trim().PadLeft(8, "0"), and its comment says outright that it differs from the header.

I'll left-pad the agency to 4 and the account to 8 with "0", which matches how the detail record is built. That makes the two fields a fixed 12 characters. The fixed count in the comment goes up by 8, from 383 to 391. The variable part is then only the agency digit, the account digit and CodigoUsuarioRemessa, and those must total 9. I'll rewrite that comment, and the detail comment, so they describe what the code actually does. The length check itself stays as it is. PadLeft does not shorten input, so an agency longer than 4 or an account longer than 8 still produces an oversized record and the check still throws. That is acceptable, because those values are invalid for the layout anyway.

Tests should check several things. A 4-digit agency and a shorter account like "12345" should come out as "0"-padded 4- and 8-character fields. The header should have the expected total length. Values that already fill the field, 4 and 8 digits, should stay unchanged. Surrounding whitespace should be trimmed before padding.